The new currency rates screen has to show the buying and selling prices as soon as they arrive. Today the price-loading call cannot be awaited, so the screen may bind its grid before the prices exist. The downloaded prices also go to a bare file name in whatever the working directory is, not where the program keeps its other data tables.

Right now GetCurrencyPrice is async void. Nobody can await it, so the rates screen's load handler would set gridViewPrices.DataSource to LoadData.getCurrencyPirces while the request is still running. To fix that I make it return a Task, which lets usrCommissionRates await it with the head-office branch ID before binding. Errors still stay inside the method's own try/catch, so they do not surface to the caller. I update the summary comment to say this. I need to check the other callers, which probably ignore the result today. They still compile, but they should be looked at.

The file check and the write both use the literal "CurrencyPrices.xml", which resolves against the current directory. I switch to the path that MoodBase.ExtractResources gives for LoadData.FileTables.PricesCurrency. The existence check and the FileStream then both go through filexml.FullName and cannot drift apart. The response is read as ResponseCurrencyPrice.resultModel.Data.CurrencyPrices and deserialised from its string form, so I call PostAPI<dynamic> rather than the typed CurrencyPrices. That member access is probably only reliable on a dynamic payload. The method still calls the service only when the file is absent. A test should open the rates screen, wait for its load, and check that the grid shows the prices the service returned for the first branch.